The update-check address is written out as a literal in more than one place, and other service addresses and error codes are repeated the same way. The aim is one shared definition for each, so they can be changed in a single place. Along the way, redundant assignments such as a variable set twice should go, without changing behaviour.

Right now this method opens the update text file through a hard-coded URL passed to wClient.OpenRead. Another class reads the same file through its own copy of that literal, and a stats call uses a sibling URL. If the host ever moves, every copy has to be found and edited, so I'm pointing both update readers at one shared constant for the update-check URL. The stats address gets its own constant too. I'm picking a constants holder over a config setting because nothing here needs to change at runtime.

In the parsing loop, tm is first set to "message" and then overwritten with "message-" plus CultureInfo.InstalledUICulture.Name. The first value is never used, so I'm declaring tm once with the formatted value. The plain "message" key is still never matched, same as before. The other reader has the same pattern with MESSAGE and gets the same cleanup. A test should check that a file with "version" and a culture-suffixed message key still gives the same version and message, and that the URL constant matches the old literal.